When the installer reopens the certificate screen from a saved configuration, it only restores the "load from store" and "load from file" choices. A configuration saved with the generate-from-root option or the default Microsoft CA option comes back as the file option. The screen should restore the option the user actually chose, along with its root file path and password where relevant.

PrefillFromConfig finds the root entry (cert1) and the non-root entry (cert2) among CertificatesToImport. Right now a non-null CertHash on cert2 selects the store radio button and fills both thumbprints, and every other case falls through to the file branch. That means configurations saved under the generate-from-root or default-CA options are read back as the file option, and the screen shows the wrong choice. The saved entry already has a Mode of type ServerCertificateMode, so I can branch on it instead of trying to guess from which fields happen to be filled.

I'm keeping the CertHash check first so store-based configs behave as they do now. After it I add two checks. If cert2.Mode is Root, I check rbLoadCaFromFileAndGenerate and fill txtRootLocation and txtRootPassword from cert1, because that option only has a root file. If cert2.Mode is UseRootCert, I check rbCaFromMs, which has no fields to fill. Anything else still goes to the file branch. The doc comment needs updating to describe this. The save side probably already writes these Mode values, but I should confirm that. Tests should round-trip each of the four options and check that the right radio button and field values come back.